When a status is ticked in the main form's status filter and I then reset the cache, the status list is rebound and its check mark disappears. The orders still seem to be filtered, but the panel no longer shows by what. After a rebind the checked statuses should match the active filter again.

Resetting the cache in FormMain clears the device caches, refills brands and calls LoadData, which rebinds checkedListBoxStatuses. Rebinding drops the check marks, but OrdersFilter still holds the chosen status ids. The same thing probably happens after editing statuses or types through their menu items, since those also only call LoadData. The fix is to run LoadFilter with OrdersFilter.GetFilter() after each of those LoadData calls. That puts the checks back from the filter, which is the source of truth. Remembering checked indexes before the rebind would be fragile, because the list can change. The click handler should also decide from the filter rather than from GetItemChecked, since whether the mark has already turned depends on the runtime.

The test in FilterTests checks "Принят" and waits for the one-row result. It then keeps the current DataSource, clicks сброситькэшToolStripMenuItem, and waits until DataSource is a new object and GetItemChecked at the same index is true again. Comparing DataSource ensures that the rebind really happened and that the test is not seeing the old check.